Several local variables that hold loaded shaders or a noir-mode flag have names that say nothing about what they hold, such as "carDit" for the goal curtain shader. They should be renamed to describe their contents, so the code reads clearly and nobody is misled while maintaining it.

In Curtain the result of Resources.Load for "Shaders/GoalCurtain" goes into a local called carDit. That local is then null-checked and passed to new Material. The name is unclear, and it suggests something car-related in a method that builds a goal curtain. The ball's Paint method uses the same name for the CarPaint shader. Elsewhere, the flag that is true when Look is non-null and Look.Noir is positive is called svelto. I am renaming these to shader and noir. The rename is local to each method. The early return when the shader is missing stays as it is, and so do the curtains[team] assignment, the material name, and the properties that get set.

I am not extracting a shared shader-loading helper. That would change structure in files that only need clearer names, and each site handles a missing shader differently. Curtain returns early. Paint falls back to a PitchSurface copy. The city code retries the load on its next call. Since behaviour does not change, no new test is needed beyond checking that everything still compiles. I also still need to search the remaining files for other uses of these names.